When an employee's payroll details are opened with the "Payroll Details" button on their card, the details view does not show which employee it belongs to. The card's own payroll tab does fill in the employee, so the two entry points behave differently. Opening from the card should show the card's employee in the Employee field, both the first time and on reopening.

Today the card's handler works out an EntityInfo, which is New when no details exist yet and Edit otherwise, and calls ShowUIView. It then finds the last open GenericView of that view type. If that view's record is a new UIEmployeePayrollDetails, it sets EmployeeId to the card's id. That links the record, but nothing tells the details screen's controller which employee to display, so the Employee field stays empty. It also does nothing when existing details are reopened. The card's payroll tab already fills this in through SetNewEmployee on EmployeePayrollDetailsController. Rather than write a second way of filling the field, I will hold on to the opened view and, whenever its Controller is that controller, call SetNewEmployee with the card's UICard and then RefreshData so the field actually redraws. This runs for new and existing details alike. Setting EmployeeId on new records stays as it is.

The existing test for this flow checks that a reopened view is not null but never checks its Employee field. I will rename it to say the details open on the card's employee. I will also assert that the Employee field text ends with "Kim New", both right after the view first opens and after it is reopened. I use "ends with" rather than equality because the field probably puts a code or prefix before the name. The checks on the stored rows and rates stay as they are.